There is no test that dragging an item from the bag onto an equipment part of the inventory is checked against the part's type. A weapon dropped on a ring's part should be refused without any popup. Dropped on the main weapon's part, it should ask for bind confirmation and then be worn and held by the avatar. Without this coverage, a regression in equip-by-drag would go unnoticed.

The item job tests already cover actions such as dropping an item on the sell slot, but not dropping one on an equipment part. I plan to add a test that puts item 202101, a crossbow, in the bag, opens the bag, and reads the parts from the inventory's private m_EquipmentSlotsList field. According to my comment, index 2 is a ring's part and index 0 is the main weapon's part, so the test depends on that order. The first drop goes on index 2. After a few steps, AccountTests.PopupText must still be null. That silence is the edge case: a refused drop must not raise a popup or start a bind.

The second drop goes on index 0. It must show the localized "Confirm_Bind" text. Closing the popup with true should leave slot 0 holding ID 202101, with the equipped icon present. I then run extra steps so the avatar's bow animation clips load without throwing. This is a smoke check only, not an assertion.